When the call analysis queue finishes a call, it raises its completion event while it still counts that call as the one in progress. Anything listening at that moment sees a stale current call, and a follow-up request made from the handler may not be accepted. The status the event reports should match what the call's note ends up with, and the queue should already be idle when listeners hear about it. There is also no test showing that the queue waits while a call is active and then settles each request. The conversations path from stored transcript and summary back to the page is untested too.

Right now `CallAnalysisQueue` awaits `ProcessAsync` inside a try block and raises `Completed` right there in the try. The failure path raises `Completed` with `CallRecord.AiFailed` from inside the general catch. In both cases `CurrentCallId` and `_current` are only cleared later, in the finally block. The cancellation catch does the same with `Progress?.Invoke(callId, "", null)`. So every listener runs while the queue still reports the finished call as current. A handler that reads `CurrentCallId`, or calls `Request` again, works against state that is about to change. Going by what the guard in `Request` probably checks, that second request may simply be turned away.

There is a second problem with raising the event inside the try. If a `Completed` handler throws, the general catch treats it as an analysis failure. It logs it, saves `AiFailed` over a status that was already written, and raises `Completed` a second time. That is wrong for a call that actually finished.

I'd rather not just clear the fields earlier inside the try. It is cleaner to remember the outcome and keep the events out of the try/catch altogether. I'll keep a nullable `status`: `ProcessAsync` sets it on success, and the general catch sets it to `AiFailed` after `Save`. Cancellation leaves it null. Once the finally has cleared `CurrentCallId` and `_current` and disposed the token source, I raise `Completed` if there is a status, and otherwise the empty `Progress` that tells the UI the work stopped. A short comment will say why the clearing has to come first. Handler exceptions then go to the caller instead of being mistaken for a failed analysis. The cancellation path still re-inserts the call at the front of `_requested` unless the queue is stopping. Only the timing of its notification moves.

The queue test needs a history database and two calls with recordings set. One points at a file that does not exist; the other uses the stereo fixture. A busy flag the test controls stands in for an active call. After requesting both and waiting briefly, nothing may have completed. Then I clear the flag and `Poke` the queue. Both calls should complete in request order: the missing file as `AiSkipped`, and the real recording as `AiFailed`, since no speech model is installed in the test environment. The stored `AiStatus` of the recorded call must say the same thing. `CurrentCallId` must be null once the second completion arrives, and that check only holds reliably with the new ordering. Completions are collected under a lock, and the wait has a timeout so a hang fails instead of blocking.

The stereo attribution test should go through the repository rather than a bare JSON round trip. I'll save the transcript and then a summary with `SetAi`, and read them back with `GetTranscribed`, as the conversations page does. That confirms that writing the summary afterwards keeps the transcript, and that speaker attribution survives storage. Both tests need the data and logging namespaces imported and a small helper that inserts an answered call with a recording path.